The storage location directory tree needs its working behaviour. It should load directories lazily: the root directories of the chosen storage location first, then the children of a node with their unassigned-file data. Siblings should be sorted by file path. Users need a "show excluded items" switch that updates every node already loaded, and nodes expanded later should follow the same setting. The view should also remember which item a context action targets. Without all this the tree is inconsistent: expanded nodes can disagree with the filter, and directory ordering is random.

Right now this partial of `StorageLocationDirectoryTreeViewModel` holds only the nested `DirectoryFilter`. That filter is an `EntityTreeItemFilter` over `Directory.Exclusion` and `Directory.CountEvalUnassignedIncludedAllFiles`. It has a plain `ShowExcludedItems` property. When that property is false, it hides any directory that is not `Included` or has zero unassigned included files. The filter is correct, but nothing here ties it to the lazy tree base. Nothing here says how roots and children are queried, how nodes are sorted, or how the flag reaches nodes already loaded. I want this file to be the main declaration of the class, and I want the filter moved into its own partial file so each piece stays small.

I derive the class from `EntityTreeLazyViewModel<StorageLocationDirectoryTreeItemViewModel, long>`. The base constructor gets three things. The first is an empty `EntityPathes` set, because directory queries need no related paths. The second is a parameter check that accepts only ids greater than zero, so zero and negative storage location ids are rejected; probably the base then loads nothing. The third is a comparison on `Directory.FilePath`. I use `String.Compare` on `a?.Directory?.FilePath`, so a null item or a null directory counts as a null string and sorts first instead of throwing. That matters while a node is still loading.

Child loading splits on whether the parent id exists. With no parent id, I build the `ByStorageLocationIDRoot` query from `CurrentParameterValue`. With a parent id, I use `ByParentIDWithUnassignedFiles`. The second query is the one that should bring in the unassigned-file counts the filter reads, though I still need to check that the query model really fills `CountEvalUnassignedIncludedAllFiles` for root directories too. The filter-hook override has to match the base method's exact spelling, `GetIemFilter`. The name looks like a typo, but it is the base's name and I won't rename it here. The override returns one shared `directoryFilter` instance, so the whole tree uses a single flag.

I considered letting only the filter hold the flag, but the item view models carry their own `ShowExcludedItems`, presumably because they use it for their own display or child filtering. So the flag has to be in two places, and they must stay in sync. Two rules keep them in sync. First, `CreateItemViewModel` copies the filter's current value into each new node, so children that load lazily after a toggle match the nodes already shown. Second, the toggle method returns early when the value hasn't changed. Otherwise it sets the filter, walks `AllLoadedItems` to set each node, and calls `RefreshAllTreeItemsViews` so the views apply the filter again. Doing the refresh once at the end avoids refreshing after every single node.

`SelectedItemContext` is a normal notifying property built on `SetPropertyValue`. It records the node a context menu or command acts on, which can differ from the tree's selection. The view or the commands that bind to it are probably changing too, and they still need a look to make sure they use this property.

Tests should check several things. Setting the flag to the value it already has does nothing and does not refresh. Changing the flag updates every loaded item and refreshes once. A node created after a toggle inherits the new value. A null parent id produces the root query for the current storage location, and a parent id produces the child query. Null directories sort ahead of directories that have paths. Non-positive parameter ids are rejected. The filter itself should still hide excluded directories and directories with no unassigned files when the flag is off, and show everything when it is on.